The order-instruction forwarding and reject code is full of casts that add nothing. Query results that are already DataTable get cast to DataTable again. A literal is wrapped in (short). A serial number is cast to int before being passed on. Login fields are cast to string before Convert is called on them. This clutter makes the message-building code harder to read and draws redundant-cast warnings from the compiler and analyzers. I want these casts gone across this file and the similar spots in related screens. Nothing sent to ORS and nothing written to the order book may change.

The code builds the FIX order-instruction request and the ack/reject request as marshalled structs. Along the way it fills a few header fields and runs two lookups: the dealer's NSE OMS entity ID from DEALER_MASTER, and the order-instruction row. The results of CommonDatabaseQueryMasters and CommonDatabaseQuery are explicitly cast to DataTable. InternalTransCode is set to (short)-1064. shSlNo is cast to int before it goes to GetOIRow and UpdateOIStatus. The login user ID is cast to string before Convert.ToInt32, and the result of Convert.ToString on UserType is cast to string before PadRight. Each of these casts is a no-op on types the compiler already knows. They only add noise around lines where the exact bytes sent matter.

The DataTable casts are easy to judge. The same methods are assigned to DataTable variables with the same cast in other files, so those files do not show the return type either. If it is not, dropping the cast will fail to compile rather than change behaviour. -1064 is a constant that fits in a short, so the implicit constant conversion gives the same value. Convert.ToString already returns string, so that cast is pure wrapping.

The casts that need care are the ones that could change which method gets called. If shSlNo is a short, passing it bare still widens implicitly to int. But if GetOIRow or UpdateOIStatus has an overload taking short or another type, the call could bind to that one instead. I still need to look at those method groups before trusting the change. The same check applies to gobjclsLogin.UserId. If it is a string, Convert.ToInt32(string) is picked either way. If it is declared as object, the call moves to the object overload, which still parses a string the same way. I'll confirm its declared type anyway.

I prefer removing the casts over silencing the warnings with pragmas or analyzer settings. Suppression leaves the clutter where a reader still has to work out whether each cast means something. Removing them leaves only the conversions that matter, such as the (short) around Marshal.SizeOf, which narrows an int and must stay. I'm deliberately leaving the existing logic alone. That includes the empty NSEOMSID fallback that sends DealerId as spaces, and the different user-ID sources in ForwardOI and the reject path. This is a readability pass, not a behaviour change.

The same pattern shows up in related screens, and I'll handle them the same way. DataTable casts on the query helpers can go. In the (char)UserType casts before ToString, UserType is compared against 'T' elsewhere, so it is probably a char already. An (object) wrapper on a grid cell value can go, since Value is probably already object; it can still be null exactly as before. The (object) casts on string arguments to Interaction.IIf can go, because IIf takes object parameters and the string converts implicitly. The switch still compares the same string values.

The tests should hold the output constant. The built request header should still carry InternalTransCode -1064. UserIdOrLogPktId should be the numeric login ID. UserTypeOrLogInfoType should be a single padded character. MsgLength should equal the marshalled struct size. The DEALER_MASTER lookup should still produce a 12-space DealerId when it returns no rows. GetOIRow and UpdateOIStatus should receive the same serial number and set the same "E" status. A clean build with no new overload-resolution warnings is the other thing to confirm.